The sign-in pages now open as a modal page over the app, but the host's back button ignores modal pages. Pressing back should go to the top popup first, then the top modal page, then the main page. That way a user can close the sign-in screen and cancel.

Right now Back hands the back button to the top Rg popup if there is one, and pops it if the popup does not handle it. Otherwise it hands the button to app.MainPage. Modal pages sit above MainPage but get skipped, so back on the sign-in browser page goes to the page under it and never closes the modal. The screen text has the same gap, so it also needs to read the top modal page before the main page.

I'll add a branch between the popup and the main page. It takes the last page of Prism's PageUtilities.GetModalStack() and calls SendBackButtonPressed on it. If that returns false, it calls PopModalAsync on app.MainPage.Navigation. This uses the same lookup as the screen text, so back acts on the same page the screen shows. Popups still come first. When the modal stack is empty, the code falls through to the main page as before. A test should press back on the sign-in page and check that the screen returns to the page underneath.